The generated provider base class for fpSpdy does nothing useful in several core operations. Delete by key and Delete by id always report success, Get always returns null, Fill returns null instead of the rows it was given, and DeepSave claims success without saving anything. Callers therefore think rows were deleted or saved when nothing happened, and they get nothing back on reads. These members should carry out the real operation and report the real outcome, the same way the shared provider base does, so that fpSpdy data access behaves like the other entities.

In fpSpdyProviderBaseCore, or whatever this base class is called in the file, several members are stubs with hard-coded results. Delete(string _id) returns true without calling the abstract Delete(TransactionManager, string). The keyed Delete override returns true without touching the key or the transaction manager. The paged Get override returns null for every key. The static Fill returns null and never reads the reader, which is worse than it looks: a caller that writes rows = Fill(...) loses its list. DeepSave returns true without visiting the entity or its children. Each stub's comment even spells out the hole it leaves, and the same pattern turns up in the sibling providers for DM_TSSH_YD, TS12_SPDMTZ_SBB and dz_ckhwlwfqtmssm, so these should be fixed together.

The fix is delegation, not new logic. Delete(string) forwards to Delete(null, _id), so a derived class's implementation is actually reached, and the null transaction manager probably means "use the default connection". The keyed Delete, Get and DeepSave overrides call their base implementations with the arguments unchanged. Fill returns FillRows(reader, rows, start, pageLength). I could reimplement the SQL here, but the base class and FillRows already hold that behaviour, and a copy would drift from the other entities. In the sibling files the empty RefreshEntity overloads also need to call ReadEntity. For this file I still need to check whether its RefreshEntity bodies are already filled in.

A null key or id now goes to the base and concrete code, which may throw instead of quietly succeeding. That is acceptable, because success on a null key was never true. Tests should check four things. Deleting a row that does not exist returns false. Get returns the stored entity for a valid key. Fill returns the same rows list it was given, populated, and honours start and pageLength. DeepSave actually persists the entity and its children.